The multiplayer info screen's controller has names that are hard to read. The countdown field `_timerReseach` is misspelled, and its name does not say that it holds the seconds left before the search gives up on finding an opponent. The portrait helpers take a parameter with the misspelled name `texturePorteait`, and the same typo appears in other UI classes that build portrait sprites. I want these names spelled correctly and made descriptive, so the code is easier to search and maintain. Nothing the player sees or does should change.

In `PlayersMultiplayerInfoController`, `_timerReseach` starts at 20f. It is reset to 20f in the setup path next to `_isStopTimer = false`. In the update logic, the method returns early while `_isStopTimer` is set. If the value is still above zero, it subtracts `Time.deltaTime` and returns. Once it runs out, it goes on to the `CurrentCategory > ArenaCategory.Second` branch. The field is really the time left in the opponent search, so I'll call it `_searchTimeLeft`. `AddTextureForPlayer` and `AddTextureForOpp` each take a `Texture texturePorteait`, which is a plain misspelling of "portrait". I'll rename it to `texturePortrait`.

All of these are private fields or method parameters, so renaming them is purely local and there's nothing to keep compatible. I'll keep the exact comparison (`> 0`), the 20f value in both places, the `pixelsPerMeter` of 70f, the `MiddleCenter` anchor and `SortingOrder = 1`. That way the behaviour stays the same. I'm renaming rather than pulling the shared portrait code into a helper, because this job is about readable names, not structure. One risk is a Unity serialized field. `_timerReseach` has no `[SerializeField]` that I'm aware of and is always set in code, but I'll still confirm no scene or prefab relies on it.

The same `texturePorteait` typo shows up in `StatisticMenu`, `PlayerStatsController` and `LeaderboardPersonView`, so I'll fix it there too to keep things consistent. While in those files I'll make small readability cleanups. That means inlining the redundant local `arenaName` and the `gameController` temporary, and dropping a redundant second float cast. The experience division stays a float division because the first operand is still cast. I'll also rename the vague `t` to `sprite`. I'll grep the whole project for any remaining `Porteait` or `Reseach`. No new tests are needed. An existing or quick check should confirm that the multiplayer search still waits about 20 seconds before falling back, and that portraits still render on top.